Closing several tabs at once, or closing all tabs except one, misbehaves. Tabs taken out of the tab control in bulk are never told they have closed, so their cleanup is skipped. The "close others" path can also fail partway because the tab collection changes while it is being walked. Both paths should close tabs cleanly and run each tab's normal close handling.

In the bulk-close loop, each old tab's CurrentLogData goes into lstLogData, then the tab is removed with tabControl.Tabs.Remove, and at the end RecentTabManager.AddOnClose records the closed tabs. Nothing calls the tab's own OnClose, so whatever per-tab cleanup lives there never runs on this path. I will call oldTabs[oldTabCount].OnClose() right after the Remove, once the log data is captured and the tab is off the control, which probably matches the order used when a single tab closes. I still need to check that OnClose does not itself remove the tab or touch tabControl in a way that conflicts.

In the close-others path, the code walks tabControl.Tabs directly with foreach while the body probably closes every tab that is not info.Tab. Changing a collection during enumeration throws or skips items. Walking a snapshot from ToArray() fixes this without rewriting the loop as an index walk, and the deferred closing of the active tab stays as it is. A test should close others with three or more tabs open and check that only info.Tab is left and that each closed tab's OnClose ran.